In the music room's melody game, the demo melody can ask for notes the room doesn't have, since there are only 16. Also, tapping a note before any melody has played throws an error. The melody should use only real notes and play as soon as the room opens.

Today OnEnable shows the big avatar and starts UgasiAnimator, but it never starts a melody. So listaIntova stays empty until something else fills it. ProveriTrenutnuNotu indexes listaIntova[trenutnaNota] with no check, and a tap on a note before the first demo throws. The coroutine that builds the list picks each note with Random.Range(1, 31), which gives 1–30. The room has only 16 notes, so a value above 16 names a note that doesn't exist. The player can't press it, and lighting or playing it probably fails too.

I will cap the range at Random.Range(1, 17) so the notes are 1–16. I will also start PokazivanjeStaDaSeSvira from OnEnable, right after UgasiAnimator. I could instead guard the index inside ProveriTrenutnuNotu, but then the player has nothing to copy. Playing the melody on entry gives the game a real start. By the updated comment, the melody holds off input until the list is filled. I still need to confirm that the input blocking covers the first frames. I will update the comment on ProveriTrenutnuNotu to match. A test should enable the room, collect the notes the effects light up, and check that every note falls within 1–16 and that the count matches brojNota2. It should also tap a note right after entry without an exception.